The method that builds the knockout bracket is hard to follow because two of its local variables have meaningless names. The list of cars sorted by score is called `lstud`, and the flag that alternates while pairing entries is called `lol`. Neither name says what the value holds, so anyone tracing how `seize` is filled or how matches are paired has to work it out from scratch. I want these locals to have names that state their role: the score ranking, and whether the current index is the odd half of a pair. Bracket behaviour must stay exactly the same.

The method first sorts `GameManager.me.car` by ascending `score` into a local list. It then walks that list eight times, once for each group from 0 to 7. On each pass it appends, for up to two cars in the group, the car's index in `GameManager.me.car` to `GameManager.me.seize`, counting them with `luck`. After that, it branches on `GameManager.me.onfinal`. For values 1 to 4 it walks `seize`, `huit`, `quatre` or `demi` and calls `addmatch` on consecutive entries. A boolean starts false and flips on every step, so `addmatch` runs only when the index is even.

The problem is only about reading the code. `lstud` does not say that the list is the score ranking. `lol` does not say that the flag marks whether the current index is odd. The comments added earlier explain the pairing and the two-per-group rule, but the variable names still work against them. I plan to rename the sorted list to `classement`, meaning ranking, and the flag to `impair`, meaning odd. Together with the existing comments, these names describe what each value is.

I am renaming rather than restructuring. The eight near-identical group loops could become one loop over the group number, and the four pairing branches could share one helper that takes the list. Either refactor would change the structure of the code, and a reviewer would have to confirm the output is the same. A rename of two locals keeps every comparison, bound and call in place, so it is easy to check. The larger clean-up can be a separate change if it is wanted.

The name `impair` has to be accurate. The flag is false when i is 0, true when i is 1, and keeps alternating, so it is true exactly on odd indices. The check `if(!impair)` therefore reads as "on an even index, pair this entry with the next one," which matches the comment about pairs (0,1), (2,3). Each branch declares its own flag inside its block, so renaming it in all four branches is consistent and causes no scope clash. I still need to check the `onfinal == 5` branch and anything after it for other uses of `lol` or `lstud`, so that no reference keeps the old name and breaks the build. Both names are locals, so no other file should depend on them.

There is a known issue nearby. When a list has an odd number of entries, `i+1` reads past the end, and a group with fewer than two cars shifts every later pair in `seize`. The comments already describe this. The rename does not fix it, so it stays open for separate work. I will not change or hide the indexing as part of this edit.

A test should show that behaviour is unchanged. For a fixed set of cars with known groups and scores, the contents and order of `seize` should match what they were before the rename. For each `onfinal` value from 1 to 4, with even-length `seize`, `huit`, `quatre` and `demi` lists, the sequence of `addmatch` arguments should also match. That confirms the rename changed nothing beyond the names.